Many Virginia corporation screens, such as the Form 500ES estimated tax worksheet, attach their SCRATCH and OVERRIDE editor buttons with long, repeated per-control statements that each build a tag string. Every screen duplicates this, so it is noisy and easy to get wrong. I want each screen to declare its buttons in one compact place alongside its layout, with the same buttons and tags as today.

Right now InitializeComponent calls VeldeRioScreenLayout.Lay with the screen title. Then, for each field, it calls ButtonsRight.Add on the control with a new EditorButton. Each button gets a Key ("SCRATCH" or "OVERRIDE") and a Tag joined by '#': the form code, a label from ZentaNexScreenLayout.Words applied to the control name, the table, the column, and 1001. On this screen, that is txtVa500NetIncome and txtVa500OverpayCrdTax. Every screen repeats this shape and needs the Infragistics editor usings for it. So I will let Lay take one descriptor string per button, "KEY:controlName#rest-of-tag", and have Lay find the control and attach the button itself.

I will write the label literally, for example "Va500 Net Income", instead of calling Words. The text must match what Words gives today, so that is worth checking. Lay needs a lookup by control name that fails loudly when a name is missing. It also needs to split only on the first colon. Screens that no longer build buttons can drop the Infragistics and TalviRel usings. A test should check that after InitializeComponent, each named control has exactly one button with the expected Key and Tag.